The level tests leave a lot of gameplay untested, and some of the tests that exist never reach the game's real behaviour. The camera's walls are never checked to keep the leader inside a room. Nothing covers a bubble flying to its coin, a key falling to the floor, a powered fan blowing the leader, boarding and driving a Tankie, or a villager shooting once the rifle artifact is switched on. The rocket test sets the rocket's speed and direction by hand, and the hound test never checks that it hops. The tests should exercise these behaviours the way the game plays them, so that regressions show up.

Right now J29 only checks that the camera takes on the room's bounds and moves toward the leader. It never checks that the leader stays inside the room's view. J31 sets the keycard at y=0.5, already at floor height, so it never tests that a dropped key falls. The hound test waits half a second and checks that it turned and moved, but not that it hopped. The rocket test spawns agent 201 directly and gives it a direction and speed by hand, so the prefab's own values and its masks are never used. The landing test kills a Watcher. None of the tests cover the bubble coin, the wind fan, the Tankie or the villager's rifle mod.

The common cause is that the stage harness builds these objects without the values and layers the editor normally gives them. Speeds, particle rates, the rockets' collision and handler masks, the layers of monsters and rockets, the four camera walls that sit on objects of their own, and the bubble's coin that lives hidden at the scene root all come from the editor. I need to teach the harness all of these: `Tankie.runSpeed`, `SmallRocket.speed`, the rocket masks that see layer 9 (monsters) and hand hits on to layer 10 (the leader), and layer 8 for the camera walls. `Hound.pilot` and `Trooper.pilot` drop out of the value table. Also, a monster standing in a scene has to register with the world, as its kin do, so `Monster` gets a virtual `Start` that calls `World.current.AddAgent`. My guess is this is what lets a placed hound or villager take part properly, but I still need to check how `Placed<T>` creates them.

I could keep the rocket test as it is and just fix the values the harness supplies. But a rocket with a hand-set speed proves nothing about the turret or the prefab. So I rewrite J37 around a `RocketTurret` placed at x=-8 in level1-1. After 2.1 seconds its first round should be out. The test then checks that the rocket moved more than a unit in 0.2 seconds, and that a second later the level is resetting and the rocket is inactive. The hound test samples the hound's height over 30 single frames and asserts a peak above 0.3, which pins down the hop speeds the editor works out from its hop heights.

The timing in each new test needs care. In the fan test, the leader must stay at x=2 (to one decimal place) while the fan is unpowered. The device charges in a second, so two seconds after `SetPower(true)` the leader should be past 2.5. The keycard is dropped from y=3 and must land with y between 0 and 1 within a second, before the rest of J31 runs. For the landing kill I switch to a Hound placed at 8.5. The hound hops at a leader who comes near, so I release the arrow key after 0.8 seconds and wait another 0.7 before asserting the hound is dead and the level is not resetting.

J29 now also loads `CameraWall`. With room bounds from 0 to 30, walking right for four seconds should leave the leader between 25 and 30. The bubble starts at x=5 with its coin hidden. After a one-second walk and 1.5 seconds more, the bubble should be inactive and the coin active in the hierarchy. The Tankie test presses up to board, asserts the tank is `World.current.player`, then drives right and expects the tank past x=5.

For the villager, the test turns on the ninth rifle through `Preference.profile.SetArtifactStatus` with `IN_INVENTORY_ON`, just as the pause screen's artifacts do, then calls `Bridge.shared.ReloadMods`. The villager at x=9 should then shoot the leader and put the level into reset within 1.5 seconds. This checks that the rocket masks hand the leader's hit on for villagers' rockets as well as turrets'.